Copying a string out of a byte buffer into an IEC STRING destination is broken. When BUF_FORMAT calls for a byte order other than the controller's, the destination's length header comes back byte-swapped, so a length of 4 reads as 0x0400 and the string is unusable. Also, a request that fails its early checks is retried on every cycle while REQ stays high, instead of once per rising edge.

When REQ rises and the destination is an IEC string, the copy writes the characters, writes the terminating zero and sets currentLength to copyCnt. If the platform endianness and BUF_FORMAT disagree, it then byte-swaps both currentLength and maximumLength. These header fields belong to the runtime's own string type, not to the buffer's encoding. Single-byte characters carry no byte order, so the swap only corrupts the header. I will drop the bswap computation and the swap block entirely. The raw-buffer branch never used the flag, so that path keeps its exact BUF_CNT copy. The buffer-to-string block in the other file also swaps in place, and it needs maximumLength saved and restored.

The edge detection fails on the early error returns, such as a null BUFFER or DST pointer. Those paths leave before lastVal is updated, so the next call with REQ still high is seen as a new rising edge. My fix is to set lastVal to true as soon as the edge is detected. The other blocks need the same treatment. Tests should check the string header with both BUF_FORMAT values, making sure currentLength equals copyCnt and maximumLength is unchanged. They should also check that an error with REQ held high is not retried until REQ falls and rises again.